The local variable used to compute ChangeInPercent is named `open`, yet it holds the previous price (last trade price minus change), not the session open. The misleading name invites misuse or confusion when reading the quote code. Rename it so the name matches what it holds, with no change in behaviour.

When both LastTradePriceOnly and Change are present and both are doubles, the block subtracts Change from LastTradePriceOnly. The comment already calls that result the previous price. It then sets ChangeInPercent to Change divided by that base, but only when the base is nonzero. The variable is called `open`, which suggests the day's opening price. A reader could reasonably take it for that, or reuse it later as if it were a real open value. The arithmetic is right; only the name is wrong.

I'm renaming it to `previousPrice` to match the existing comment. I'm not adding a real open field. The calculation, the zero-base guard and the ordering relative to the alias copying all stay as they are. The variable is local, so nothing outside the block depends on the name. A test can still check the commented example: last 105 with change 5 gives 0.05. It can also check that ChangeInPercent stays unset when last equals change, since the base is then zero.